The context menu on the shop list has twelve commands: select all, invert selection, delete selected, clear all, and export or copy shop links and IDs (all or selected). Their menu item fields and click handlers carry odd names like toolStripMenuItem27全选. That "toolStripMenuItem27" prefix means nothing and doesn't match how other menu items in the form are named. This makes the designer file, the handlers and the UI tests harder to read and search. Please give them consistent, readable names. The behaviour of every command must stay exactly the same.

Right now the form declares twelve ToolStripMenuItem fields under contextMenuStrip4. Each one is named toolStripMenuItem27 followed by the Chinese action name. Each has a matching handler, such as toolStripMenuItem27全选_Click and toolStripMenuItem27复制选中店铺ID_Click. The numeric prefix carries no meaning, and it's unclear why all twelve share "27". The usual designer convention is the caption text followed by ToolStripMenuItem, with the handler being that name plus _Click. I'll rename to that pattern: 全选ToolStripMenuItem, 全选ToolStripMenuItem_Click, and so on for all twelve. The handler bodies stay untouched, so select all, invert, delete, clear, export and copy keep doing what they do now.

I'm renaming instead of adding aliases or leaving the fields and only changing the handlers. The field name, the handler name and the Name string the designer assigns all need to agree. If only some parts change, the code is more confusing than before. The same cleanup applies elsewhere in the form. textBox2_TextChanged already saves tb_coupon_amount's text, so renaming it to tb_coupon_amount_TextChanged lets me drop the doc comment that only existed to explain the mismatch. The stored key "tb_coupon_amount" does not change, so saved settings still load.

Other code has to move in step. The InitializeComponent code probably wires each item's Click event to the old handler name and sets Name to the old string. Every one of those references needs updating, or the build breaks or a menu item silently loses its handler. The tb_coupon_amount TextChanged subscription needs the same update. I also still need to search the project for any other reference to the toolStripMenuItem27 names or to textBox2_TextChanged, including resource files keyed by control name.

The UI test looks menu items up by their Name string through a small Item helper that currently prepends "toolStripMenuItem27". It should now append "ToolStripMenuItem" instead. That way calls like Item("全选").PerformClick() still resolve, and the existing assertion still holds: after select all on the 星河 search, four rows are selected. The test needs to confirm that each renamed item is found by its new Name and still triggers its handler. That shows the Name values and the event wiring were all updated together, not just the field declarations.